Search pages rendered through the Content.Master layout that contain a form do not get the client-side form validation setup, so forms such as the search box go unvalidated in the browser. Pages that use Content.Master with a form should emit the validation initialization call, while pages on Main.Master should not. The rendering tests need to pin this down.

The existing test renders a search page through WithSearchPage with a Content.Master body of results plus an AdditionalSideBarContent block. It checks that the sidebar lands before the content div and that the knockout script and description meta tag appear. It then renders through Main.Master, where it checks for the site header and for the absence of the sidebar, and then through Blank.Master. Nothing in it covers form validation, so nothing catches it if the Content.Master layout drops the validation bootstrapping for pages that carry forms.

I am adding a form with an action of /search and a q input to the Content.Master body, and asserting that the rendered HTML contains "AhValidation.InitializeForms();". For Main.Master I assert that "AhValidation.InitializeForms" does not appear, so the script cannot leak into every layout. I am not changing the sidebar regex, because the form sits after the results paragraph and the pattern anchors on the sidebar div, then the content div followed by the results paragraph. I am leaving the Blank.Master case alone. Only this test changes, so whether rendering already emits the call, or whether the layout or a helper has to change, still needs a look.